The channel-mode tests leave two behaviours unguarded. First, cancelling a change in the mode selector must always return to the last committed mode, even after the user has already cancelled once and then picks another mode. Second, a channel set to the minimum speed with a 100 Mbit half-duplex capability may be placed on a PHY that only offers automatic speed. That case needs a clear incompatibility report and a clean fallback to Auto. Both should be locked down by tests.

The existing selection test selects a mode, calls CancelLastChanges and checks that ItemSelected is slave1000 again with two entries in ItemSource. It never checks a second cycle, so a cancel that quietly moves its baseline to the last selection would go unnoticed. I am extending the same test. I select the Speed10MB, ethernet, DSUB, Master, AutoNegotiationSpeed combination, check that it resolves to master100, cancel, and expect slave1000 again. This pins down that the baseline after the first cancel is still the committed mode, not anything selected in between.

For IsThereAPhyCompatibleWithMe, the nearby test already covers lowering a speed to Speed100MB, leaving SF100BaseT as the only capability and producing a non-empty error. The untested edge case is a PHY whose only speed is RsAuto. I build an EthChannel with SpeedType.Minimum, an RJ45 connector and just HD100BaseT, and offer a single rs Phy with Speed.RsAuto. The meaning of that Phy's boolean argument is unclear to me, and it does not matter for the case under test. I expect the check to return false and the error to name "100 Mbit Half-Duplex", so the user learns which capability was dropped. I also expect the channel's Speed to become SpeedType.Auto and its capability list to end up empty. The production code probably needs a look to confirm that it produces exactly this message and clears the list rather than keeping a stale entry.